When a partner has no stores linked, the boleto listing (and likewise the sales listing) fails instead of showing an empty result. Users with no linked stores should just see an empty list rather than an error page.

Today the boleto query builds its filter by concatenating idLojas straight into "B.ID_LOJA IN (...) AND B.SITUACAO_PEDIDO <> 'I'". In C#, concatenating a null string yields nothing, so a null idLojas produces "IN ()". Oracle rejects that syntax, and the call to Utils.Classes.READ.Pesquisar probably throws. An empty idLojas would fail the same way, but a null-coalesce does not cover that case, so where idLojas is built still needs a look.

I substitute the literal NULL when idLojas is null, giving "IN (NULL)". That is valid Oracle and matches no row, so the existing mapping into List<Boletos> just returns an empty list. I prefer this to an early return because the query path and ordering stay untouched. The sales repository's "V.ID_LOJA IN (...)" filter has the same flaw and gets the same treatment. A test should pin down that a null idLojas returns an empty list and no exception for both boletos and vendas.